The database setup routine fails partway through when it builds the configuration tables. Several of the SQL batches it sends are malformed. Clauses and statements appended one after another run together without whitespace. The CRC32 table declares its identity key with a character type, which SQL Server will not accept for an identity column. The branch-info CREATE TABLE never closes its column list. As a result the price-type columns, the CRC32 table, the branch table and their UpToDate_Flag defaults are not created. I want these batches to be valid SQL so that initialisation completes and those tables and columns exist.

The method builds each SQL batch in a StringBuilder `s` and passes it to `stock.ExecuteSql`, checking for `rows < 0` to detect failure. Several appended fragments start directly with a keyword while the previous fragment ends on `NULL`. The CONSTRAINT clause is glued onto `nvarchar(20) NULL`, producing `NULLCONSTRAINT`. In the two UpToDate_Flag batches, the second `ALTER TABLE` is glued onto `[bit] NULL`, producing `NULLALTER`. SQL Server reads each of these as one unknown identifier, so every such batch fails to parse. The `here` tokens scattered through the strings are unclear to me. I am leaving them as they are and touching only the defects that break parsing.

The CRC32 table declares its ID column as `char identity(1,1)`. An identity column has to be an integer or exact numeric type, so the CREATE fails. That table is the one whose name the comment says the loader uses for identification. I am switching it to `int`, matching `Cfg_Branch_Info`, which already uses `int identity(1,1) primary key([ID])`. The branch-info CREATE spans two appends. The second append ends with a trailing comma and no closing parenthesis, so the statement is incomplete. Replacing that comma with `)` is the smallest change. I could add another column instead, but nothing in the code suggests one is missing.

For the separators, I am prefixing a space to each fragment that starts a new clause or statement after `NULL`. That fits the existing style, since other appends already start with `" drop"` or `" here int"`. Rewriting everything with AppendLine or a helper would work, but it touches far more lines than these fixes need. The price-name loop also needs a look. Each iteration starts a fresh `ALTER TABLE` directly after the previous iteration's closing `)`. The fix here covers only the CONSTRAINT join within one iteration, so I should check how multi-iteration batches come out before assuming that loop is sound.

A useful test captures the exact strings passed to `ExecuteSql` and asserts a few things: no keyword is fused to the preceding token (`NULLCONSTRAINT`, `NULLALTER`), the CRC32 identity column is `int`, and the branch-info CREATE has balanced parentheses. Better still, run the setup against a scratch SQL Server database. Then confirm that `Cfg_System_CRC32` and `Cfg_Branch_Info` exist with an `UpToDate_Flag` column defaulting to 0, that the `PriceName` columns exist on `Cfg_PriceType1`, and that no step returns a negative row count.